When another user's position update arrives, the map adds a new pin for that sender and never removes the earlier one, so old positions pile up. The pin also carries no vessel name. Each sender should have one pin, at their latest position and labelled with their vessel.

Right now the location-update handler builds a MapPin with position, tag, address, unique identifier, max-visible and icon key, then adds it to mapView.Pins. Nothing looks for an existing pin from the same sender, so every update leaves another marker. The pin has no Label either, although e.LocationResponse.Vessel is available. The fix is to set the label from the vessel, and before adding, to remove any MapPin whose UniqueIdentifier matches uniqueIdentifierTmp. I could move the existing pin instead, but removing and adding again keeps the handler simple, and the new pin gets the fresh tag, address and icon as well.

One edge case needs care. If the identifier is empty, matching on it would delete every pin that has no identifier, so I skip the removal when uniqueIdentifierTmp is "". I copy the matches with ToList() first, because removing from Pins while enumerating it would throw. A test should send two updates from the same sender and check that exactly one pin remains, at the second position and labelled with the vessel. It should also check that pins with an empty identifier are left alone.